Across the LanleDor.Net networking classes, instance members are referenced without a `this.` qualifier, so fields and methods look like locals or statics. The wanted outcome is that every instance member access in these classes is explicitly qualified with `this.`. That makes the code consistent and easier to read, and it matches the style rule the rest of the project follows.

In SerialReceiver, the constructor assigns `port`. `Start` opens the port, sets `isRunning` and starts a background thread on `Run`. `Stop` clears the flag and closes the port. `Run` loops on `isRunning`, calling `OnStringReceived(port.Read())`, and inside the catch for general exceptions it checks `isRunning` again before reporting. None of these accesses carry `this.`. I want every instance member qualified, including the method group passed to `new Thread`, the inherited `OnStringReceived`, and the flag check inside the general exception catch block. `ErrorReporting.Report` and `Thread.Sleep` are static calls, so they stay as they are.

This is purely a style change, so behaviour must not move. I will not rename anything or restructure the loop, even though `isRunning` is written on one thread and read on another. I am applying the same treatment to ChannelDuplexer, the UDP receiver, ChannelListener and TcpIpChannel so the namespace is consistent throughout. Existing tests should pass unchanged, and a style analyzer enforcing the `this.` prefix should report nothing for these files.